SecondsForAnHour should return infinity, not NaN, when either rate is NaN. Its comment promises that NaN and zero rates give infinity, but a NaN rate yields NaN today. Any unusable rate should reliably mean "no usable estimate", so callers never receive NaN.

SecondsForAnHour guards each rate with a negated test, `!(rate <= 0)`. That catches zero and negative rates, but any comparison with NaN is false, so the negation lets NaN through. The sum 15000 / NaN + 1200 / writtenPerSecond then comes out NaN, where the comment promises PositiveInfinity. The fix is to state the condition positively, `readPerSecond > 0 && writtenPerSecond > 0`. That form is false for NaN, zero and negative values alike, so all of them fall through to infinity. The comment should say "positive tests" to match.

Zero and negative rates behave the same as before, and ordinary rates still compute 15000 / read + 1200 / written. Tests should pin that 500 and 20 give 90. They should also check that NaN, zero or a negative value in either argument gives PositiveInfinity. Callers probably compare these estimates, so NaN there was likely giving odd results.